When the bus has reached the last point of its route, the trip map breaks. Drawing the green "travelled" line reaches past the end of the route coordinates. Instead, the map should draw the whole route green. Both map pages should behave the same, so a parent watching a bus that has arrived still sees a correct map.

Right now the green polyline runs from point 0 through busIndex, and busIndex is busOnRoadIndex + 1. The comment says this only works while busOnRoadIndex is at most Count - 2. When the bus sits on the final point, busIndex equals Count and routeCoordinates[busIndex] is out of range. I could guard the loop or skip drawing entirely for that case. Clamping busIndex with Math.Min to Count - 1 is simpler and keeps the loop and the blue line's starting point consistent. The green line then covers every point, and the blue line presumably starts at the last point, so it shrinks to a single point.

The other map page (ViewMap) probably has the same drawing code and needs the same clamp. A test should put the bus at the last index of an 8-point route. It should expect "green through 8 points" and "blue through 1 points" on TripMap, and the same green line on ViewMap.